The pack service rejects a pallet that has not been sealed yet by comparing its `pallet_status` to a bare `0`. The check should state the pallet state by name, so readers know what it means and it stays correct if the status encoding is redefined.

In the pack service, the method that takes a pallet throws `ArgumentNullException` for null. It then throws `ArgumentException` with the "此托盘号尚未封箱" message (pallet not yet sealed) when `pallet.pallet_status == 0`. The only hint that 0 means "still being packed" is the error text. The project already has a pallet status enum, `PalletStatusEnum`, in `WebMes_L8.Domain.Enum`, with a member `正在包装` (packing in progress). I will compare against that member and add the using directive. `pallet_status` is probably a byte column, so I cast the enum with `(byte)` and leave the entity type alone.

This only keeps behaviour the same if `正在包装` really has the value 0, and I need to check that in the enum definition. Other bare comparisons of `pallet_status` elsewhere in the service probably deserve the same treatment, but I will leave them out of this change. A test should pin down that a pallet with status 0 still throws the "not sealed" `ArgumentException`, and that a sealed status gets past this check.